When the program is launched by the scheduler, the mining window opens and just sits there until someone presses Start, so a scheduled job never runs unattended and the program never exits. A scheduled run should mine the number of pages the schedule asks for, save the result to the settings' save path when the schedule requests it (under the same conditions as any save), then close without prompting so the whole program shuts down.

Today the frmMine load handler only calls Read_saveSettings, enableCertainColumns and PostStatus. Nothing there looks at MainVariables.ShedularArg, so a scheduled start behaves like a manual one and waits for a click. I want a scheduled start, meaning ShedularArg differs from StringTable.GetString0(), to queue the work with BeginInvoke so it runs after the window is shown. The work turns off metroToggleColumnAllScrape, sets metroNumericUpDownMaxRow from MainVariables.ShedulePages, and presses metroButtonStartMining, which reuses Start's logic instead of duplicating it.

An autosave during the run can end Start's wait early, so I also wait on mineUrlsThread myself, pumping messages, before saving. The save only happens when SheduleSaveResult is true and RemoteSaveStoragePath is set, plus the same licence condition every save already has. Everything sits in a try with a finally that sets CloseDataminerFlag and calls Close, so even a bad ShedulePages value or a failed save still closes the window and skips the exit prompt. mainFrm then closes too. That last part is how I understand mainFrm's behaviour and still needs a look.

The test should check that the page limit is honoured and that the window closes by itself. I'll give it three URLs with ShedulePages set to "2", so currentUrl has to end on the second URL and mine.Visible has to be false. It should answer any message box with its first button. A timer closes the window after a while, so the test fails instead of hanging if the run never starts. ShedularArg gets reset in a finally block so it doesn't leak into other tests, and the settings are written to a temp XML file.